The save routine and the load routine both prepare the encryption key and IV from the main password, but the local variables they use are badly named. In the save path, a variable called PassHints holds the main password (or its fallback), not the hint, right next to the real hint. In the load path it is PassHint2, and the byte buffers are PH2 and PH3 in both. This makes it easy to mix up the hint and the password when reading or editing the code. Please rename these locals so each name says what it holds. Behaviour must not change.

In the save routine, the code first copies the user's PassHint into data[190..239], using a char array named Hint and a byte array named Hint2. It then writes FileVersion into data[240]. Next it sets a string named PassHints to MainPass when that is non-empty, or to "123" otherwise, and records a flag in data[241]. From that string it builds PH2 (chars) and PH3 (bytes), fills MyKey and MyIV by cycling through PH3 with i % n, and writes four GetHashValue results into data[242..245]. The load routine repeats the key and IV preparation with a string named PassHint2 and the same PH2/PH3 pair.

The trouble is only in naming. PassHints and PassHint2 sound like the hint, yet neither ever holds PassHint. In the save routine this is confusing because the real hint is handled a few lines earlier with the similar names Hint and Hint2. A reader can easily think the hint feeds the key or the stored hash values. PH2 and PH3 say nothing about their content.

I will give the string the same name, KeyPass, in both routines, because in both it is the value the key and IV come from. The buffers become PassChars and PassBytes, and the hint buffers become HintChars and HintBytes, so every pair reads as chars then bytes. I thought about pulling the shared key and IV fill into one helper, since the two routines nearly duplicate it. I am not doing that here, because the loop bounds are written differently (i <= MyIV.Length - 1 in one, i < MyIV.Length in the other) and I want a change that is plainly a rename, with no chance of changing behaviour. Giving both routines the same names does make a later merge easier to spot.

Things to watch: the new names must not clash with other locals or fields in those methods. The name n is reused for both the hint length and the password length in the save routine, and I am leaving that as is. Every use has to be updated, including the four GetHashValue calls, or the build fails; nothing partly renamed can compile by accident. PassHint, MainPass and FileName2 are parameters, fields or other locals and stay untouched.

Since nothing is meant to change in behaviour, a test should save a wallet with a non-empty main password, then one with an empty one, and check two things. The output file must match byte for byte, especially the hint area, data[240..245], and the encrypted payload. The load routine must still open both files. A round trip with a hint longer than 50 characters confirms the hint copy still stops where it did.